Summary fields built for chart datasets are not linked to the chart that shows them, so a field does not count as used by a chart. Each summary field should be tied to its dataset's chart, so that checks for chart dependents on a field give the right answer.

Right now DatasetFactory only builds a summary field. It sets things like the summary nth and whether to show the percent value, then returns the field. Nothing records which chart the field belongs to. A field that a chart uses probably looks unused to SummaryField.HasChartDependents, which could lead to it being treated as free to remove or change. The fix is a second static helper that takes the dataset and the field and calls summaryField.addReferenceHolder(dataset.getChart()). This fits the reference-holder mechanism the field already has, so I don't need a separate tracking structure.

I'm keeping the member name `a`, since that is the name callers will use, even though the name itself says little. The class summary changes to say "members". Some open points still need a look. dataset.getChart() may return null before the dataset is attached to a chart. It is also unclear whether addReferenceHolder handles a chart being added twice. The callers that set up datasets have to call this helper after they build a field. A test should check that HasChartDependents is false before the call and true after it.